The Tcps event sink helper declares its OnStatus and OnError handlers with single-letter parameters a, b and c. That hides what each argument carries, such as the status, the error code, the SDK code and the SDK description. The parameters need meaningful names that match the sibling sink helpers, so the event surface reads consistently.

Right now OnStatus takes a TcpsStatusEventT named a. OnError takes a TcpsErrorT, an int and a string named a, b and c. Each handler checks its stored delegate for null and forwards the arguments unchanged. The null check matters because an unhandled event would otherwise throw back into the native caller. Nothing here is broken in behaviour. The problem is readability: a reader cannot tell that b is an SDK error code and c is its description. The other sink helpers in the IoNvtAx namespace are getting the same treatment, with AStatus for status arguments and ACode, ASdkCode and ASdkDesc for errors. I'm reusing exactly those names so all the helpers line up.

This is a pure rename. Order, types, the null checks and the forwarding stay as they are. Because callers reach these methods by position through COM event dispatch, renaming the parameters probably changes no runtime behaviour. Anything that passes these arguments by name would still need a look. A test only needs to confirm that each delegate still receives its arguments in the same order.